In the gift section of the tax return screen's data binder, the three yes/no answer combos (given gift, received corporate gift, received gift) refer to the screen data holder inconsistently. Each answer list is stored through an unqualified `SCREENDATA`, then checked and bound through `Me.SCREENDATA`, and the selected value is read back unqualified again. A reader has to stop and check whether these point to the same object. I want every reference in these blocks to use one form, with no change to how the combos load, fail or select their values.

Right now each of the three gift combos follows the same pattern. It fetches the answer list with `RENNONOR.DataLayer.YNAnswer.Get(Nothing, Nothing, True, Nothing)` and stores the result in the combo's `_CACHEITEM` on an unqualified `SCREENDATA`. It then reads `Me.SCREENDATA...Success` and throws a `ScreenDataException(..., False, False)` on failure. Next it passes `Me.SCREENDATA...Data` to `Initialize` with the YNAnswer ID and name fields. Only when `.TaxReturnID.HasValue` does it set `SelectedValue` from `SCREENDATA.CacheItem.GetSingleValue(Of Integer?)`, which is unqualified again. So within one short block the same holder is written one way and read another way.

The problem is readability more than behaviour. If `SCREENDATA` is an ordinary instance member of `DataBinder`, which it probably is, both forms resolve to the same object and the code works. A maintainer cannot see that at a glance, though. The write and the check look as if they might target different things, and that invites doubt about whether the `Success` test guards the list that was just fetched. The simplest fix is to drop `Me.` everywhere in these blocks. The assignment and the `CacheItem` read already use the bare name, though the `Me.` form is the majority style here. The newer list binders I'm writing alongside this one, for TeamHoliday, WorkflowAction and ServiceLine, also use unqualified access such as `Grid_DATA.CacheItem`.

I could instead add `Me.` to the assignment and the `GetSingleValue` line. That would make the blocks consistent too, and it touches fewer lines, but it goes against the surrounding style. It also adds nothing, because the enclosing `With` block only affects members that start with a dot, not a bare `SCREENDATA`. I'm also leaving the repeated `YNAnswer.Get` calls alone. The comment says each combo deliberately has its own fetch and its own failure check, and merging them would be a separate, behavioural change.

The edge case I need to rule out before relying on "no behaviour change" is name resolution. If the bare `SCREENDATA` resolves to something other than the instance member, for example a shared member, a module-level item or a local of the same name, then today's code stores into one object and checks another. After my edit both would point at the bare name. That would still be consistent, and arguably more correct, but it would differ from the current behaviour. I'll check the declaration of `SCREENDATA` in the other parts of this partial class before treating the edit as purely cosmetic. If it is shared, the compiler probably already warns about the `Me.` access, and removing it would clear that warning.

I expect nothing else needs to change. The exception constructor arguments, the `Initialize` field arguments, the `TaxReturnID` guard and the `WFSV.IsSuppressEvents = False` that follows all stay as they are. It would still be worth searching the rest of the file for other `Me.SCREENDATA` uses, so that the gift section isn't the only consistent part.

A test should pin down the behaviour that must survive. All three combos get their item lists even when `TaxReturnID` has no value, so a new return still offers choices. A failed `YNAnswer.Get` for any one of them raises `ScreenDataException`. When a return exists, each combo's `SelectedValue` matches the stored `GIVENGIFTYNANSWERID`, `RECEIVEDCORPORATEGIFTYNANSWERID` or `RECEIVEDGIFTYNANSWERID` from the cache item, and the list is initialised before that value is set.